When a WCF call times out in AS_ApplyUpdates or EjecutarSQL, the client reinitializes the server connection and silently resends the same update or SQL. The server may already have applied the first request before the timeout hit, so the retry can apply changes twice, such as a duplicated insert. For these non-idempotent operations, a timeout should be reported to the caller as a COM error instead of being replayed. The error text should say it was a timeout.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and then call the same method on com again with the same arguments. That fits reads, where replaying is harmless. It does not fit here. A client timeout does not mean the server did nothing. It only means the reply did not arrive in time, so the delta or the SQL may already be committed, and the second call can commit it again. In both handlers I'll keep the InicializaServer call, so the next call starts on a fresh channel, and drop the retry. Each handler will then throw a COMException whose message starts with the exception's full type name. The broader Exception catch is the other path the code suggests, but I'd rather not send timeouts through it blindly. Whether a caller gets a distinguishable timeout should be decided here, explicitly. Reads such as AS_GetRecords can keep their existing reconnect behaviour. The existing test in this area already expects a ProgramLogin followed by AS_GetRecords for them.

For the test I need a real timeout against the test server that records calls. I'll set OperationTimeout to one tick on the private channel field com, using reflection and a cast to IClientChannel. Both operations should throw a COMException whose message contains "TimeoutException". Each should also show up at most once among the calls the server recorded, since the tiny timeout may fire before the request ever leaves the client.